Several test classes each carry a private copy of the same helpers: starting a level's race, running the game until a condition holds, pressing a key, and re-reading locked chapters and levels from fresh saved data. The copies have drifted apart. One waits in half-second chunks, another in tenths, another frame by frame, and the race start waits differently in each. The pause and result tests should use the same race start, waiting and key handling as the other game tests, so that every test starts and drives a race the same way.

The pause and result test class has its own static Race, RunUntil and Key. It also has a constructor that reloads GameSettings, relocks each chapter with GetChapterLocked and calls UpdateState on every level before it resets the task infos. Its Race picks the level's page and item, checks the config's level id, can drop the traffic, starts the level, clicks the intro's skip button and then polls for Racing for up to 10 seconds. Its RunUntil advances half a second at a time. The ride tests and the prop/traffic tests hold near-identical copies with different step sizes and waits, and the level tests repeat the reload loop. This is drift from copy and paste, not a difference any test needs.

I am moving Race, RunUntil, Key and the level re-reading into GameTest as protected statics, and deleting the private copies. The shared RunUntil steps frame by frame, at 30 frames per second of the allowed time. The shared Race waits a fixed 3.5 seconds after the skip and then asserts Racing. The task reset stays in this class's constructor, because only these tests care about tasks. Each class keeping its own copy invites more drift. A separate helper class would work too, but every caller already derives from GameTest, which already holds StartGame and Click.

Two edge cases need checking. The pause tests used to tolerate up to 10 seconds for the race to begin, and now get a fixed 3.5. That matches what the prop/traffic tests already rely on, but the levels used here still need a look to confirm their countdown fits. Finish now notices the result view within a frame rather than a half-second, then still runs 5 seconds for the coins. The prop/traffic Race also set the key control way, so that setting has to move into that class's constructor, after a LoadData.

No new test is needed. The existing pause, result, ride, level and prop tests must still pass through the shared helpers. Race's own check that the config's level id matches the requested one keeps a mis-picked level from going unnoticed.